The function property descriptor does not compile. When a user sets a function that has no output, the prompt offering to create a default output is read through the old message result type. It should use the type that ShowMessage actually returns, so the Yes answer still creates the output.

When the object has no output parameters, the code calls Runtime.Instance.ShowMessage with ModelMessageId.UDFOutputRequiredWhenSetting. It stores the answer in a MessageResult and switches on MessageResult.Yes. ShowMessage probably now returns ShowMessageResult, so the declaration and the case label no longer match and the file fails to build. The fix is to retype the local variable and the case labels as ShowMessageResult and to leave the flow alone. Casting or converting between the two types would only hide the mismatch, and comparing against a different enum could send Yes to the wrong branch. The Yes branch still builds the new output, whose constructor adds it to obj, so the count is one before the base SetValue runs.

I still need to check whether other case labels in this switch, such as No or Cancel, use the old type and need the same rename. A test should show that answering Yes on a function with no outputs leaves exactly one output and lets the value be set.